Axis members in the gallery rendering code have opaque one-letter names. The range query used by the Y-axis baseline checks is called `b`, which makes the clipping logic hard to read and maintain. Callers need a descriptive name for it, and no behaviour should change.

In two places this file asks `attr.axisY.b(out min, out max)` for the axis range. It then compares `baseline` against both that range and `attr.scaleY.From`/`To`. The first place works out `belowRange` and `aboveRange`. The second returns early when the baseline falls outside either bound. Nothing tells a reader that `b` gives the scale range, so I am renaming the call to `GetScaleRange`. Neighbouring files are getting the same treatment: the pixel-mapping call becomes `ComputeScaledOffset`. Only the method name changes here. The out parameters, the comparisons and the early return stay the same.

The axis class has to declare the new name. Every other caller of `b` in the project also needs updating, or the build breaks, so a project-wide search for remaining uses of the old name is still needed. I am not adding a wrapper that keeps `b` alive, because that would leave the unclear name in use. No new test is needed. The existing rendering tests should pass unchanged if this is a pure rename.